When reloading the causes fails during a copy-to operation, the error is lost: the returned result looks successful, and a copy may still run on bad data. A copy failure also does not stop the session from completing. Reload errors should reach the caller with an empty copy result, and no session should complete after a failed copy.

Right now the method loads the causes into brLoadex.Value through filterService.Load. For Plugin and Temporary destination kinds it then calls CopyToSecondaryObjects on that value no matter what the load reported. It completes sessionIn whenever brLoadex.IsSuccess is true. The load errors stay in brLoadex and are never merged into the returned result. So a failed reload can look like success, or be hidden behind the copy's own outcome. A failed copy still commits the session because only the load status is checked. I'll return early right after the load when brLoadex.IsSuccess is false. The early return sets result.Value to a new CopyToResult, because the caller reads Value, then merges brLoadex, and skips both the copy and session completion. After the switch, completion will require both brLoadex.IsSuccess and result.IsSuccess.

One edge case: for destination kinds that are neither Plugin nor Temporary, result is left unchanged and has no Value. It then goes on to decide whether the session completes, so what result holds before the switch probably needs a look. The comments about error handling must be updated. Tests should cover three cases. A failed load returns a non-null empty Value carrying the load errors, with no copy and no completed session. A failed copy leaves the session incomplete. A full success completes it.